The in-game checks that depend on the school's grade still compare against the old grade tiers (WinnersCup, EliteSchoolCup). The school grade kinds have been reorganised, so these thresholds no longer express the intended ranks. The extra user names and the 魔王(実力) team behaviour should unlock at the matching tiers of the new grading, so that they line up with the rest of the event logic.

Right now the game model builds the gooduser list from "ユーザー01" and "ユーザー02". It adds "ユーザー03" through "ユーザー08" when EVManager.Instance.SchoolGradeKind is at or below WinnersCup, and "ユーザー09" onward when it is at or below EliteSchoolCup. The 魔王(実力) branch fires only when the attacking team is TeamNumber.s021, s021 is not among MatchUpTeamNumbers, and the grade is at or below EliteSchoolCup. The grading is now expressed in different tiers, probably defined under Model.Event.Enum, so I need that namespace imported here. WinnersCup maps to MiddleRank and EliteSchoolCup to Modestly. The bracket code in the event layer is moving to Modestly as its cut-off as well.

I keep the inclusive "<=" comparisons, because these checks rely on the enum's ordinal order and the same tier should stay included at the boundary. I'm not rewriting them as explicit sets of kinds. The event code uses a strict "< Modestly", so the two boundaries differ by one tier, and I should confirm that difference is intended. Any other file that still names the old tiers also needs updating. A test should pin which users appear exactly at MiddleRank and at Modestly, and one tier past each. It should also check that the s021 branch triggers at Modestly but not beyond it.